The add-in's sync and task pane notifications (sync start, end and progress end, bringing up or closing the task pane, conflicts changed) can be handled on whatever thread broadcasts them. They should be handled one after another on Outlook's UI thread, where the task pane is shown.

Right now AddInNotifications registers MessageReceived with MSG for its sync and task pane messages and gives no dispatcher. The handler probably runs on the broadcasting thread, and the sync engine may broadcast from pool threads. The pane work it does then leaves Outlook's UI thread and can overlap. The register call seems to have an overload that takes a dispatcher (the ribbon's AddIn registration is moving to it at the same time). I pass Dispatcher.CurrentDispatcher from the constructor, which should run on Outlook's UI thread. A hand-rolled Invoke inside MessageReceived would touch every case and still would not order the calls. I am updating the constructor's doc comment to state this threading.

There is an edge case. If the constructor ever runs off the UI thread, CurrentDispatcher creates a new dispatcher for that thread that nothing pumps, so that assumption needs a look. The account observer gets the UI context in the same sweep, because the engine is built on a pool thread. A test should pin that the receiver registered for HandleSyncStart, whose target is the add-in's m_notification, has DispatchTo equal to the session's UI dispatcher, the same as the ribbon's receiver.